SetChild leaves the tree inconsistent. The child it replaces still points at this node as its parent. Moving a child that already belongs to this node to another index leaves it in the wrong place or removes the wrong entry. RemoveChild also fails when the node has no child list yet. Parent links and the child list should always agree.

Right now SetChild overwrites m_children[index] and leaves the displaced child with its parent link. Then, if the new child has a parent, it calls child.parent?.RemoveChild(child). When that parent is this node, RemoveChild clears child.parent, removes the first matching entry from m_children and calls RefreshChildrenParent. By then the child sits in the list twice, at its old slot and at index. Whether the old slot or the new one goes depends on which comes first. Going through RemoveChild for a child that is already under this node is the real cause.

I'll read the old child and the new child's current position before writing. A displaced child that differs from the new one gets its parent nulled. If the child isn't in this list, the foreign parent's RemoveChild runs as before. If it sits at a different index, I drop only that old entry with RemoveAt and skip RemoveChild. Setting the same child at the same index changes nothing. Separately, RemoveChild gets a null check on m_children, since the parent link is cleared even when the child isn't listed. Tests should check three things: the displaced child's parent becomes null, moving an existing child leaves no duplicate, and RemoveChild on a node with no list doesn't throw.